The ImageMagick process runner never releases its Process handle after the child process exits, so repeated conversions leak OS handles. An "access denied" failure at launch also surfaces as UnauthorizedAccessException, while callers expect launch failures as I/O errors. Both should be fixed for consistent cleanup and error handling.

Both run paths create a Process, start it, wait for it to exit and return process.ExitCode. Nothing ever disposes the Process, so every conversion keeps a native process handle until finalization. I want to read ExitCode into a local first, then dispose, then return the local. Disposing first and reading ExitCode afterwards would throw, because the handle is already gone. The process field stays assigned after this, probably so Terminate can use it. I still need to check whether Terminate touches a disposed process and how it behaves if it does. A using block would also work, but it would fight with that field.

In the launch error switch, code 0x5 (access denied) currently throws UnauthorizedAccessException, while the default case throws IOException. I'll make 0x5 throw IOException, keeping the message and inner exception, so callers only have to catch the I/O family. 0x2 still maps to FileNotFoundException, and that is already an IOException subtype. Tests should check that a normal run still returns the right exit code and that an access-denied launch now raises IOException.